Typing a weight on the virtual keyboard keypad does not work: each key press wipes the weight before the new key is added, so a multi-digit value probably cannot be built up. Keys should append to the weight. A locked, read-only keypad must still keep the read weight.

Right now KeyDownCommand does two things on every key press. If the keypad is not IsReadOnly it calls ClearWeight, and then it calls AppendKeyValue. That means the weight is emptied on every press, not just once, so earlier digits are probably thrown away each time. AppendKeyValue already clears the weight itself, and only after its own read-only check. The clear in the command therefore duplicates that step and does it too often. I still need to look at exactly when AppendKeyValue clears, to confirm it is limited to something like the first key after a read weight.

The fix is to have the command just forward to AppendKeyValue and leave clearing to it. Keeping the IsReadOnly guard in the command and dropping only ClearWeight would work, but it would split the same check across two places. I'm adding a comment so nobody puts the clear back. Tests should check that several keys in a row build up the full value, and that a read-only keypad leaves the read weight unchanged.